The DGM horizon interface, currently garvotor_interface_dgmHorizon, is being renamed to isl_interface_dgmHorizon. Code that still names the old type will stop compiling. The horizon combo box builder for the property grid needs to accept the renamed type, and it should keep working exactly as it does today.

Right now CreateHorizonRepo comes in two overloads. The instance overload takes IEnumerable<garvotor_interface_dgmHorizon> and passes it, together with _graphicDataSource, to the static overload. The static overload builds a RepositoryItemComboBox. If the horizon list is null or empty, the result is a read-only, empty pick list. The horizon interface is being renamed to isl_interface_dgmHorizon across the solution, so both signatures have to name the new type. An alias or a bridging overload would keep the old name alive, and every other consumer is moving in the same pass, so a plain signature swap is the cleaner choice. These consumers include LineFactory, GmObjectFactory, CreateDefaultButtons, InteractiveLineGeometryOptions and IHorizonPairContainer.

The body stays as it is, including the null and empty check. Callers in other files still need to compile against the renamed type, and any remaining references elsewhere in the project still need a look. A test should confirm three things: a populated list fills the combo box, and both a null list and an empty list give a read-only, empty pick list.